The VB.NET form code in this project is inconsistent about dates. Some places use the framework name `DateTime` and others use the language keyword `Date`, even though both mean the same type. This form's load handler, its export routine, the movement-calculation routine and its CSV writer all spell it `DateTime`, while helpers elsewhere return `Date`. I want this form to use `Date` throughout, to match the rest of the codebase. Behaviour must not change: the default period, the query bounds and the `yyyy-MM-dd` formatting in the export must all stay exactly as they are now.

Right now the form uses `DateTime` in four places. The load handler builds the first day of the previous month with `New DateTime(...)`. The export routine declares `dateDebut` and `dateFin` as `DateTime`. `CalculerMouvements` takes `dateDebutIncluse` and `dateFinExclue` as `DateTime`. The CSV writer tests `dc.DataType Is GetType(DateTime)` before it formats a column with `CDate(...).ToString("yyyy-MM-dd")`. The surrounding code mixes in `Date`, while the period form for the school year also spells it `DateTime`, so the only motive here is a consistent style.

In VB, `Date` is an alias for `System.DateTime`, so changing the spelling is purely textual. `New Date(y, m, 1)` calls the same constructor. The parameter types of `CalculerMouvements` are identical, so its callers need no edits. `GetType(Date)` returns the same `Type` object as `GetType(DateTime)`, so the `Is` comparison still matches DataTable columns whose type is `System.DateTime`. That last point matters most. If the check ever stopped matching, date columns would drop through to another branch and lose their `yyyy-MM-dd` format, but with an alias that cannot happen.

I could go further and rework the period logic, for example by deriving the end date in a different way. That would risk changing behaviour in a change meant only for style, so I leave it alone. The end date stays `DateDebut.AddMonths(1).AddDays(-1)`, and the exclusive upper bound passed to the queries stays as it is. I also don't touch `Now`, `CDate` or `.Date`; they already fit the VB style. The period form changes its quarter boundaries in the same way, so the two files stay consistent. Any remaining `DateTime` spellings elsewhere in the project still need a look if we want full uniformity.

Tests should pin down that nothing observable moves. On load the period is still the first through the last day of the previous month, including across the year boundary in January and in February of a leap year. An exported date column is still written as `yyyy-MM-dd` and not through the string or decimal branches. The query bounds given to `CalculerMouvements` are unchanged.